The camera rig's setup behaviour has no tests. When the prefab keeps its CameraControl on a child, a second copy is instantiated. A rig placed in the scene is not fully claimed. Tests need to tear down the main camera rig mid-test and check it comes back correctly.

Today the test base class's Dispose destroys the player. It then loops while Camera.main is non-null: it walks from the camera's transform up to the topmost parent and destroys that root, so the whole rig goes, not just the camera object. That logic lives inline in Dispose. The camera tests I am writing need exactly the same step in the middle of a test. They destroy the rig, assert Camera.main is null, then call CameraStopFollow and expect a fresh rig. Copying the root-walk into each test would invite drift, so I will pull it into a protected static helper. Dispose keeps its loop and calls the helper, and tests call it directly.

The helper dereferences Camera.main, so it assumes a main camera exists. Dispose's loop guards that, and test callers must be sure themselves. The Dispose loop ends only if destroying the root makes Camera.main null right away. The existing loop already depended on that, so the helper changes nothing there. I will also write plain Camera instead of the fully qualified name, in line with the scene code.